In the network connections profiler's monitoring loop, the local that stores the previous received-byte count is named `lastBytesRcvdSent`. That name suggests it holds a combined received-plus-sent total, when it actually holds only `BytesReceived`. It sits next to a separate `lastBytesSent`. Anyone reading the baseline check, the delta calculation or the log line could easily misread the logic. The variable should be named for what it holds, and behaviour should stay exactly as it is.

The monitoring method keeps two longs across timeouts. One is assigned `adapterStatistics.BytesReceived` and the other `adapterStatistics.BytesSent`. When both are zero the code treats that as "no baseline yet": it records the counters and backs off. Otherwise it computes `deltaBytesRcvd` and `deltaBytesSent` against the stored values, logs the last, current and delta figures, and then updates both stored values. The received one is called `lastBytesRcvdSent`. That name clashes with its sibling `lastBytesSent` and hints at a sum that never exists. It makes the zero-baseline condition and the "Last Bytes Rcvd" log argument harder to check at a glance.

I'll rename it to `lastBytesRcvd` at every use: the declaration, the baseline test and assignment, the delta subtraction, the log argument and the end-of-iteration update. That makes it symmetric with `lastBytesSent` and with `deltaBytesRcvd`. I considered restructuring, for example a small struct holding both counters, but that is more than the confusion calls for. A plain rename keeps the change reviewable as behaviour-neutral. The existing comment about both counters being zero still fits and needs no change.

It's a method-local, so nothing outside the method should reference it. A build will confirm I haven't missed an occurrence, because a leftover reference to the old name simply won't compile. No test should change. Any existing test of the backoff and threshold behaviour should pass as before. A useful one would pin down that the first timeout only records a baseline, and that a later one computes received and sent deltas independently from their own previous values.